When an evaluator opens an evaluation in filling mode, the category name and question text are treated as markup rather than shown as typed. A category named "R&D <core>" or a question like "Uses <b>bold</b> words" comes out mangled or restyled. Evaluators should see exactly the text the administrator entered, whatever characters it contains, so they read the question that was actually meant.

The user control behind the filling page puts the category name straight into LabelCurrentCategory.Text through the CategoryName setter. It also builds one Label per saved question with l.Text = savedQuestions[i].Question. A Label writes its Text to the response without encoding, so angle brackets and ampersands in admin-entered text reach the browser as raw markup. I will wrap both assignments in HttpUtility.HtmlEncode. That is the narrowest fix, and it keeps the existing Label controls and table layout. The alternative is escaping when the text is saved, but that would corrupt the stored data and every other place that reads it.

One side effect: the CategoryName getter returns LabelCurrentCategory.Text, so after the change it hands back the encoded string. I should probably check whether any caller reads CategoryName back and compares it to the raw name. For the test, I will set up a period with Competencies enabled, a category named "R&D <core>" and a question "Uses <b>bold</b> words", then assign an evaluator to an employee. Then I sign in as that evaluator and open EvaluationFillingMode.aspx for that assignment. The page's rendered text must contain "Category: R&D <core>" and the literal question text, which shows that both strings display as typed and are not interpreted as markup.